Several test files each carry their own copy of the loop that runs frames until the own character and every bot have landed, disabling bots so they never fire. The copies have already drifted apart. One shared helper should serve every test, with a tunable frame step.

This file has a private static StopBotsTill. It runs Until, disables every bot whose BotState is Active, and finishes once the condition holds and every bot has either landed or died. Two other tests inline their own version of the loop. Theirs differs in one way: it only disables bots whose Character.Landed is true, so a bot is disabled only once it is down. One of those tests also wants a finer frame step, 5, than the default. I am moving the helper into the shared test utilities next to Bots. It becomes public and gains a step parameter, defaulting to 10, which it passes through to Until. Then I am deleting the private copy here.

Existing callers in this file keep compiling unchanged because the signature stays compatible. The two inline loops become calls to StopBotsTill(() => Self.Landed), one of them with step: 5. This adopts the Active filter everywhere, so a bot gets disabled as soon as it is seen active, even before it lands. Probably that fits the intent of stopping each bot before it can fire, but I need to check that those tests still behave as expected. A test should pin down three things: the wait ends only once every living bot has landed, no bot stays Active afterward, and the step argument actually reaches Until.